When several peaks are added to the PDA spectrum table in one call, the 64-row display limit is checked only against the count that existed before the call. This lets the table end up with more than 64 displayed spectra. Every peak added in the call should count toward the limit.

Right now iOldCount is read once from GetDisplaySpectrumCount() before the loop and is never changed. Inside the loop each new specList passes the (iOldCount + 1) <= 64 check whenever the starting count is below 64, and is then set to SP_DISP. So one call can push the displayed total well past 64. The comment above the read even states this behaviour, so it has to be rewritten as well.

The simplest fix is to increment iOldCount right after a row is marked SP_DISP. That keeps the one-time read and avoids calling GetDisplaySpectrumCount() again on every pass, which would probably walk the table each time. Rows that go into the else branch stay uncounted, which is correct because they are not displayed. A test should start near the limit, for example at 62, add five peaks in one call, and check that exactly two become SP_DISP and the rest do not.